Many files in the ZenbeFen BrinoLin DeviceModel code carry using directives for namespaces they no longer reference. These stale imports add noise, hide which framework namespaces each file really depends on, and keep needless coupling to parts of the framework. Remove the unused imports across the device model files without changing behaviour or breaking the build.

This file's using block, inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, still imports several framework namespaces whose types I expect the file no longer uses: DataObjects.Lists, DataObjects.StateManagement, DataObjects.UserInterfaceOptions, DataObjects.Framework.Help, EDDDataObjects.VariableHandling and DataObjects.Types. The most likely cause is that generated or copied code picked up the full set of framework imports and they were never pruned. I am dropping only those six. The remaining directives (EDD and DataObjects attributes, Framework, ProtocolSpecific, the RulesAndDependencies namespaces, the DataTypes namespaces and DeviceApplicationModules.BaseModules) stay as they are, because the file's types and attributes probably resolve through them.

The risk is a type or attribute that resolves only through one of the removed namespaces, or an extension method that is in scope only because of one of them. The compiler catches these, so the build is the real test, and I should check for new ambiguity or unresolved-symbol errors. The same cleanup runs across the sibling device model files, and one of them also switches its imports to the global:: prefix. No behavioural test is needed beyond a clean compile and the existing tests still passing.